On iOS the PlayHaven provider does nothing. ShowAd and ShowMoreGames always return false, no content is ever requested, and no fail or end events are raised. The cross-promotion provider that depends on it is therefore dead too. PlayHaven interstitials, more-games content and cross promotion by placement should actually be shown, using the configured PlayHaven keys for each kind of content.

Right now the ShowAd overloads and ShowMoreGames in IOSPlayHavenProvider just return false. Initialize only sets isProviderEnable, so the SDK is never pointed at a token, a request is never made, and the failure and dismiss handlers are empty. PlayHaven needs a token and secret set on PlayHavenManager before every ContentRequest. Ads, more games and cross promotion each have their own key pair in PlayHavenKeys, so I'll route all three through one private helper. It checks isProviderEnable, sets the token and secret, records isAdShow and isMoreGames, requests the placement and returns true. ShowAd(AdType) just forwards to ShowAd. Cross promotion gets its own public entry that also records isCrossPromotion, so IOSXPromoPlayHavenProvider can call it with any placement rather than each caller setting keys itself.

Several other pieces have to change alongside this. Initialize must set the base keys, hook OnRequestCompleted, OnErrorContentRequest and OnDismissContent, and preload the ad placement. The dismiss handler has to choose between EndOfMoreGames and EndOfAd based on isMoreGames. That handler also resets the flags and preloads the ad again, and it probably needs to set the base keys back first, because the helper leaves the more-games or cross-promotion pair in PlayHavenManager. A failure should raise AdFail only while a show is pending. Tests should pin down that nothing is requested while the provider is disabled, that each placement uses its own keys, and which event fires on dismiss.